Callers who compute a color profile's logical hash code or logical big hash have to route the profile bytes through the static helper class by name. That is clunky where profile spans are handled. These two operations should be callable directly on a ReadOnlySpan<byte> profile, with unchanged behavior.

Today CreateLogicalHashCode and CreateLogicalBigHash in ColorProfileHelpers are plain static methods that take a ReadOnlySpan<byte>. Each first calls VerifyLength on the profile's length. CreateLogicalHashCode then hashes the bytes over the logical-equality ranges through HashCodeUtil.CreateHashCode. The class is already static, so the smallest step is to add the `this` modifier to the first parameter of each method. Each then works as an extension method on ReadOnlySpan<byte>. Existing calls in the ColorProfileHelpers.CreateLogicalHashCode(span) form still compile. The method bodies stay exactly the same, so the hashes don't change.

I'm not adding wrapper methods or a span-wrapping type, because that would duplicate the verification logic. One thing to check is that these names don't collide with other extension methods visible on spans in the same namespaces. Since the helper class is internal, only this assembly sees the extensions. A test should confirm that the extension-style call and the static call give the same hash for the same profile, and that a profile with an invalid length still fails through VerifyLength.